The variable `obj` in `GetSelection` says nothing about what it holds, which is the editor's current selection. The local should get a descriptive name, as the related editor action code is getting, so the filtering logic is easier to read. Behaviour must not change.

`GetSelection` copies `this.Editor.Selection` into a local named `obj`. It only filters when exactly two objects are selected, walking them as `ChemObject` to check for tetrahedral stereo centres and double bonds, and it returns the local at the end. The name `obj` clashes in spirit with the loop variable `ccObj`, and it hides the fact that this is the selection list. Neighbouring action code is being changed the same way, for example `flag` becoming `enabled` and `arrayList` becoming `sgroups`. So I'm renaming the local to `selection` wherever it appears: the null and count check, the foreach, and the return.

This is a pure rename. I leave the redundant `Count > 0 && Count == 2` condition and the rest of the body alone, so nothing else shifts. No callers are affected because the local is private to the method. Any existing tests should pass unchanged: a two-item selection is still filtered, and selections of any other size come back as they are.